The loops in SimpleDialog use an unclear bound variable named `js` to hold the list count, and the same naming appears in SimpleDialog2. Anyone reading the tweener and appearance loops has to stop and work out what `js` means. The loop bound should have a self-explanatory name, consistent across both dialog classes, and behaviour should stay exactly the same.

SimpleDialog has four loops of the same shape. Two walk `tweener` and two walk `appearance`. Each caches the list's `Count` in a second loop variable, `js`, and runs while `i < js`. The name says nothing about what it holds. So the only problem is readability, and I am renaming the bound to `max`, which reads as the loop's upper limit. I considered switching to `foreach` or comparing against `Count` directly. I'm keeping the cached count and the index-based form because the loop bodies index into the lists (`tweener[i]`, `appearance[i]`), and the aim is zero behavioural change, not a restructure.

The rename is local to each `for` header, so nothing outside the loops refers to it. The same `js` pattern is in SimpleDialog2 over its `open`, `close` and `appearance` lists, and I'm renaming those in the same pass so the two classes stay consistent. No new test is needed. Existing behaviour, such as skipping null entries and the `activeSelf` checks, should be unchanged, and a compile check covers the rename.